The preset tests and the preset buttons in the form pass raw numbers such as 1029u, 1030u, 1026u and 262u to the camera handler for aperture, shutter speed, ISO and white balance. Other calls already use PropertyID names, and one of them casts the enum to uint just to reach the uint-based setter. These numbers are hard to read and easy to mistype. The settings API should accept the named property identifiers directly, and the form and tests should use those names, so a wrong property is easy to spot. Behaviour should stay the same.

Right now the preset handlers btnModeNacht_Click, btnModeWolkig_Click and the others read the current Av, Tv, ISO and white balance with GetStringSetting and GetSetting using literal codes: 1029u for Av, 1030u for Tv, 1026u for ISO and 262u for WhiteBalance. They write the new values with SetSetting using the same codes. The SaveTo call elsewhere already writes PropertyID.SaveTo but casts it to uint. The test Voreinstellung_TagUndRueck_StelltAlteWerteWiederHer repeats the literals when it checks the Nacht preset (5.6, 1/125, ISO 640, white balance 2) and again after btnModeRueck restores the old values.

The problem is readability and how easy a mistake is. A swapped 1029 and 1030 compiles without complaint and only shows up at the camera. I could put named uint constants next to each call site. A better fix is to let the SDKHandler getters and setters take PropertyID directly, so every caller uses the enum and the SaveTo cast goes away. The SDKHandler signatures still need a look, and any other callers that pass uint have to change with them. If a uint overload stays, some callers could keep using literals, so I'd rather switch everything over to the enum.

In the test file I add using EDSDKLib. That lets me write SDKHandler and PropertyID unqualified, and I shorten the existing Feld<EDSDKLib.SDKHandler> references to match. The expected values stay exactly as they are: "5.6" after Trim, "1/125", "ISO 640" and 2u. Only the way the property is named changes. The enum members Av, Tv, ISO and WhiteBalance have to carry the same numeric values as the old literals, otherwise the camera gets different requests. I should confirm that in the enum definition rather than assume it.

The test should still show that a preset really writes its four values and that btnModeRueck brings back the Av, Tv and ISO read before the preset was pressed. Passing tests with the enum names are no evidence that the enum values match the old codes. White balance is not checked after the restore here, and I'll leave it that way for this change.